When local asset bundle mode is off, switching scenes never actually loads the target scene. Only the bundle path calls the scene loader, so non-bundle builds stay on the old scene. The scene should load from the build's scenes and still report progress.

Right now the scene-switch coroutine does the scene loading inside the `Driver.Config._localAssetBundleMode` check. It takes the scene bundle holder, yields on it, and then calls `SceneManager.LoadSceneAsync(name)` and pumps `progress(false, request.progress)` until it finishes. Outside bundle mode the whole block is skipped, so no load request is ever made. The comment even says no scene load starts there. The cause is simply that the load sits inside the branch. Only getting the bundle needs the flag. `LoadSceneAsync` by name works either way, because the scene comes either from the loaded bundle or from the build settings. So I will close the branch after `yield return _lastSceneHolder` and run the load and progress loop for both cases. I will also update the comment.

`_lastSceneHolder` is still only set in bundle mode, which matches what happened before. The test should keep the existing bundle check. It should then turn off `_localAssetBundleMode` on the same driver, load "arena" again, and check two things: at least one progress value falls strictly between 0 and 1, and the done callback fires.